The bundle-name keyword table is indexed by a separate enum that duplicates the resource-type list, so the two lists can drift apart and a keyword can silently resolve to the wrong entry. The resource-type enum should be the single source for these lookups. The shader-library bundle must still be found by the same keyword, its path must be built the same way, and shader-library files must still stay out of the asset-to-bundle tables.

Right now ResourceModuleAux looks up the shader-library keyword three times through ResourceDefine.AssetBundleFileNameCommonKeyWord, indexed by casting AssetBundleFileNameCommonKeyWord.ShaderLib to int. The first lookup builds mOutsideShaderLibAssetBundleFullPath from OutsideAssetBundleFullPath, the keyword and ResourceDefine.AssetBundleFileExt. The other two skip any dstPair whose key contains the keyword while the lookup tables are built. The separate keyword enum parallels ResType, and the two lists are kept in step by hand. I am folding it into ResType, so each of these three sites indexes with (int)ResType.T_ShaderLib and that site's behaviour stays the same. The change reaches beyond this file. ResType is reshaped, so users such as MovieControllerModule have to move off T_Entity, probably onto T_NPC, and any other references to the old enum or removed members need a look.

The real risk is ordering. The cast only works if the position of T_ShaderLib in ResType matches the slot of the shader-library keyword in the keyword table. So I need to confirm how that table is declared and ordered against the new enum. Otherwise the path resolves to another keyword and the Contains filter skips the wrong bundles. A test should check two things: the outside shader-library path still ends in the expected keyword plus the extension, and a bundle whose short name contains that keyword is still left out of both lookup tables.